Device models tag their system source files with toolchain names that vary from model to model. For the SiM3U136 GQ model, the startup and system files still use the older names for the Silicon Labs GCC toolchain and for IAR. The wanted outcome is that this model uses the same Keil, GCC and IAR names as the other SiM3U1xx models. Each generated project should then get the right startup file plus the shared system file, whichever of the three toolchains it targets.

Today this constructor tags `retarget_arm.c` and the ARM startup with `AssociatedToolchain.Keil`. It tags the `_p32.c` startup with `SiliconLabs` and the IAR startup with `IAR`. `system_sim3u1xx.c` gets all three OR-ed together, as the comment says. The sibling device models are moving to one set of toolchain names: Keil, Gcc and Iar. `SiliconLabs` and `IAR` probably will not survive that, so this file has to follow. The mapping is one to one. The `_p32.c` startup belongs to the GCC-based Silicon Labs flow and becomes `Gcc`, and `IAR` becomes `Iar`.

For the system file I keep the full mask of `Keil | Gcc | Iar` instead of narrowing it to `Gcc`, as some other models now do. Narrowing it would silently drop the system source from Keil and IAR builds of this part, and the comment here says every toolchain build should include it. The OR only works if the enum is a flags type with distinct bits, which still needs a look. The `SiLabsComponents.General` using appears unused, so I drop it and let the compiler confirm. Projects saved with the old toolchain names may need a check for how they deserialize. A test should pin down the selection for each toolchain. Keil should get retarget, the ARM startup and the system file. Gcc should get the p32 startup and the system file. Iar should get the IAR startup and the system file.